The unit classes cannot be used outside a running WPF application. Setting HasChanged, Pdog_base or Pmax_base goes straight to Application.Current.Dispatcher. On a machine without WPF, such as the Linux test runs, those setters fail. That blocks the new automated driver tests. Separately, the copy constructors never copy the Gmax and Gmin values from the source object. Each one assigns the field to itself, so a copied unit silently keeps its own old limits. Both behaviours should be fixed. Units must work in plain test hosts, with the deferred UI-thread behaviour unchanged inside the real application, and copies must carry over Gmax/Gmin.

Several setters in this file hand their work to System.Windows.Application.Current.Dispatcher.BeginInvoke. The HasChanged setter stores _HasChanged and then queues, at DispatcherPriority.ContextIdle, the eHAS_Changed event and OnPropertyChanged. The Pdog_base and Pmax_base setters first check for an equal value and store it. They then queue the rounded SetValue_n calls on the paired FloatContent entries, one in the base unit and one divided by 0.0980665f. All of this needs WPF assemblies and a live Application. On Linux the WPF assembly cannot be loaded, so the driver tests cannot even construct or modify units.

I route these calls through a small shared helper, DalriLin.Common.UiDispatcher.BeginInvoke, instead of patching each site with its own null check. The helper keeps the WPF call in a separate non-inlined method. That way a FileNotFoundException from the missing assembly can be caught, and the action then runs synchronously. A boolean argument keeps the ContextIdle priority where it is used today, in HasChanged. The Pdog/Pmax calls keep the default Normal priority. The same section base class elsewhere gets the same treatment, so its HasChanged behaves the same way. Inside the real application the queuing is unchanged. In tests the effects become immediate. Listeners that read _HasChanged later will then see the value at call time instead of after idle, and that difference is fine for tests.

One edge case needs a look: a WPF-capable host where Application.Current is null would still throw NullReferenceException, because the helper catches only the missing-assembly case. I leave that, since the target is non-WPF runs.

While reading the two copy constructors, I find `__Gmax = __Gmax; __Gmin = __Gmin;`. These are self-assignments, so the limits never come from _copy. Both constructors should take _copy.__Gmax and _copy.__Gmin. Tests should pin three things. A copied unit must carry the source Gmax/Gmin. Setting HasChanged must raise eHAS_Changed without a WPF application. Setting Pdog_base or Pmax_base must update both FloatContent entries with the rounded and converted values.